When Options → Scanned Document is set to remember the last document name and template, the next start of the scanning program should begin with that name and template in the default document properties, with the template's fields shown. Nothing currently verifies that these two values survive a restart. A regression here would silently make users re-enter both every session.

The scanning settings are stored as attributes on the Laserfiche trustee. The keys take the form "[Scanning-" plus the upper-cased Windows user name plus "]" plus the setting name. Here the relevant settings are DocumentNameSetting and TemplateSetting, and "LastScanValue" selects the remember-last behaviour. The surrounding tests already check other persisted scanning values, such as EnumData. Nothing yet covers the default name and template being carried from one run to the next. That path probably runs through ScanSession.CurrentSession.DocumentProperties and whatever saves it on shutdown. I still need to confirm the save happens when RunningProgram is disposed, not only on some explicit save action.

I'll write the test end to end rather than unit-testing the settings code. The bug users would hit is across a real restart. First I set both attributes on the "scanner" trustee and call Update. Then I start the program and, on the UI thread, set DocumentName to "Invoices" and Template to the full template from TemplateDesignHelper.GetFullTemplate for "Invoice". Using the full template matters, because its fields should come back too, not just the name. Finally I restart and assert that the name is "Invoices" and the template name is "Invoice". No production code should need to change if the behaviour already works.